When a USB drive has no real serial number, Windows invents an instance id, and the short "serial" taken from it can match an unrelated hub's id. The drive then shows that other device's VID and PID. A drive should only get VID/PID from its own hub.

USBInfo takes the serial from the last segment of the USBSTOR PNPDeviceID. It then queries Win32_USBHub with a LIKE pattern that matches any DeviceID containing that serial anywhere, and it runs parseVIDPID on every hit, so the last hit wins. For a drive without a serial, Windows makes up an id such as "7&1A2B3C4D&0", and the serial becomes just "7". Almost any hub id contains a "7", so the drive picks up a stranger's VID and PID.

I will keep the broad WQL query and filter the results in code. A hub is parsed only when its DeviceID ends with a backslash followed by the serial, compared case-insensitively. Narrowing the LIKE pattern itself is harder to get right with WQL escaping. The comment needs updating to match. The test should feed the made-up id, then check that the serial is "7" and that VID and PID both stay empty.